The chosen SQL Server databases are not kept between sessions. When the app opens, the database checklist starts empty. After loading the list from the server, every database comes back unchecked, so the user has to pick them again every time. Earlier choices should be restored.

At the moment the settings-loading code fills the connection string, the system-database checkbox, the Access folder and the staging path, but it does nothing with _clbDatabases. The refresh handler clears the checklist and adds each name from GetDatabaseNamesAsync with no check state, so any earlier choice is lost. I want the settings to carry a SelectedDatabases collection. That may need changes elsewhere, in the settings class and in the save path that writes the checked items back; I still need to look at those. When settings load, I add each saved name as checked, so the list is useful before any connection. When the list refreshes, each database is checked only if SelectedDatabases contains it.

I am not making the refresh merge with whatever is checked in the UI. Settings are the single source of truth, so the save path must update SelectedDatabases before a refresh, or a user's unsaved ticks get lost. Contains is probably case-sensitive, so a name that differs only in case would come back unchecked. Saved databases that no longer exist on the server simply drop out after a refresh. A test should check both paths: that saved names appear checked at startup, and that after a refresh exactly the intersection is checked.